When ride results are recalculated for a batch of competition events, two things go wrong. First, if any event in the batch has no matching event configuration, the whole update stops and the events after it are never processed. Second, the aggregate (average) results built from individual go results split a contestant into several rows whenever their go-level details differ, such as different stock, go position, or ride codes. The aggregate should give one combined row per contestant entry, with day and ground money summed and score averaged, and a missing configuration should skip only that event.

In the loop over modified competition events, the code looks up `compEvtConfig` by matching `EventId` and `RodeoId`. When nothing matches it returns from the whole method, so one unconfigured event silently ends processing for the rest of the batch. The comment right above says this lookup decides whether that event overrides the GoType, so a missing config should just mean the event contributes nothing. Changing the `return` to `continue` lets the loop move on. The checks that follow, on `HasAverage` and on short or bracket gos left out of the average, still decide whether the aggregate update runs for the batch. Those checks should keep their current meaning.

The average query groups ride results by `RodeoId`, `CompetitionEventId`, `EventEntryId`, `MemberId`, `StockId`, `GoPosition`, `CompetitionPosition`, `RideCodeId`, `RerideCodeId`, `StockName` and `ContractorName`. Every go usually has a different animal and position, so each go ends up in its own group. The `Sum` of money and `Average` of `TotalScore` then work on a single row, and no real aggregation happens. I'll reduce the key to `RodeoId`, `EventEntryId` and `MemberId`, which is the identity of one entry. The descriptive fields then come from `r.Select(...).FirstOrDefault()`. This keeps the result type and its later mapping to `RideResult` unchanged. Adding more fields to the key would only bring the split back.

`CompetitionEventId` moves out of the key too. The rows being merged probably come from several go events, so it would split groups the same way. Taking the first value is somewhat arbitrary, and I should check what the downstream code expects for it on an average row. The same caution applies to the first stock and ride codes. Tests should cover three things. An entry with two gos on different stock yields one result with summed money and averaged score. The ordering by descending `TotalScore` still holds. A batch where an earlier event has no config still processes the later events.